In the level-up screen, the counter that tracks how many unlock slots are filled is called j2. That name sits right next to the loop variables i and j, so it is easy to misread. It also does not match the sibling level-progress screen, which already uses brojac for the same role. The aim is clearer, consistent naming with no change in which items appear on the screen.

The method resets kategorija_koja_se_otkljucava to three -1 entries and scans the categories in Dress_skripta.niz_kategorija. For each category, it finds the first element whose na_kom_nivou_se_otkljucava equals Leveli_Glavna.trenutni_nivo. A match is recorded in the next slot, unless the counter is 1 and the category is 318. Either way, the break moves the scan on to the next category. When the counter passes 2, it resets and the outer scan stops. The slot counter here is j2, which reads like a third loop index, although it actually indexes the two output arrays. The progress screen calls the same thing brojac, so I will rename j2 to brojac here as well. That way both screens read the same.

This is a rename only. I will update every use of j2: the declaration, the Debug.Log text, the 318 check, the two array writes and the increment, and the exit check with its reset. I will also update the comment that mentions the name. The comparisons stay exactly as they are, including brojac==1, brojac>2, and the reset to 0. The name brojac does not clash with anything in this method. I do not plan a new test. A quick run of the level-up screen should show the same unlocked items as before. The logged text will now show brojac values where it used to show j2 values, and the printed numbers stay the same.